A maintenance schedule for a roadway cannot record which stretch of the road it covers. Users need to pick a from distance and a to distance along the roadway, have the pair saved with the schedule, and be stopped when the from distance is greater than the to distance.

Today the schedule holds a building, floor and room from the building picker, but nothing describes a stretch of a linear asset. I am giving the schedule from and to distances in both feet and meters, as LinearFromFeet, LinearFromMeters, LinearToFeet and LinearToMeters, each read with Get and written with SetValue. Storing both units probably spares a conversion on every read, but then the two units must be kept in step. How the picker's ebRWFrom and ebRWTo fields map onto those four properties still needs a look, along with which unit the form enters.

The test opens schedule 137 and sets from 900 and to 500. It checks for the validation message "The from distance is greater than the to distance." on ebRWFrom. Then it corrects the values to 100 and 500, ticks CheckBox2, saves, reopens, and asserts that both values come back. Whether from equal to to is allowed is not settled here, so I leave that edge out of the test.